When HR carries out a promotion or transfer that was saved without a new salary, the staff member keeps their current salary. The confirmation letter, however, leaves the salary blank because it reads only the new salary. The letter should show the salary the person actually keeps, so the document matches what was recorded.

LoadEEdgetZiwuwurListReportForLetter returns the staff member's latest HR-confirmed EdgetZiwuwur row for the letter, and column [5] is taken straight from e.New_Salary. A transfer can be saved with no new salary. In that case the carry-out step keeps the current salary, since the existing test shows Agelgay_Demoz staying at 4000. So New_Salary is NULL, and the report gets nothing for column [5]. The simplest fix is to coalesce in the query with IFNULL(e.New_Salary, e.Current_Salary). That keeps the column count and order unchanged, so the report binding shouldn't need touching. Patching it in the page code would spread the fallback around. I'll update the summary comment for [5] to say it falls back to the current salary.

If both values were NULL the column would still be empty. That seems acceptable, though the save path probably guarantees Current_Salary is filled. The test should extend the transfer-without-salary scenario: after carrying it out, generate the confirmation letter and assert it contains "ወርሃዊ ደመወዝ፦ 4000 ብር", so the kept salary is pinned down.